Where-clause lambdas that use a bare boolean property, such as `x => x.IsActive`, produce no filter today. The same happens when one side of an `&&` or `||` is a method call like `Contains` or a bare boolean. Those conditions are dropped silently. Queries should filter on every condition the caller writes, so these forms must translate like explicit comparisons do.

The top-level entry points only hand the lambda body to AddSubClause when it is a MethodCallExpression. A body that is just a MemberExpression, a boolean property, falls through and yields nothing. Inside DoWhere, the AndAlso/OrElse branch recurses only when Left or Right is itself a BinaryExpression. So `a.Flag && list.Contains(a.Id)` loses both operands. I'll let MemberExpression bodies reach AddSubClause too. For each side of a logical operator that isn't binary, I'll add an else branch that calls AddSubClause. That reuses the existing sub-clause path instead of special-casing each node type here.

The resolver side also needs to handle a bare member. It should rewrite it into `member == true`, and `!member` into `member == false`. Contains needs to cope with the static extension form, where Object is null. A test should cover a bare bool, a negated bool, and mixed `&&`/`||` with Contains. It should also check nesting, so both operands land under the right connection.